The list control's internals are hard to read because some names mislead. The field that records whether a press began in this control has a vague "flag" name that says nothing about what it tracks. The local holding the lower end of the scrollbar line is called scrollytop although it is the bottom. The flick deceleration line also carries a cast that adds clutter. I want these tidied so that a reader understands the mouse and scrollbar code at a glance, with behaviour exactly as before. This matches the same kind of cleanup in the sibling controls.

In this control, mouseflag is set in OnMouseDown and checked at the top of OnMouseMove and OnMouseUp. Move and up events with no earlier down in this control return early, and OnMouseUp clears the field. What it really holds is "a press is in progress here", so I am renaming it mousePressed. The rename has to reach the declaration, the assignment in OnMouseDown, the guard in OnMouseMove, and both the guard and the reset in OnMouseUp. If I miss one, the build breaks, so the compiler catches any slip. The field looks private to this class, but I should still search the project to be sure nothing else touches it.

In the scrollbar drawing, the second y-coordinate is top + height, which is the bottom end of the line. Calling it scrollytop next to a variable named top reads like a bug, so bottom is the honest name. The arithmetic stays as it is.

In the flick tick, the update is YSpeed += DecellerationRate * -(float)Math.Sign(YSpeed). Math.Sign returns an int of -1, 0 or 1. If DecellerationRate is a float, the int is promoted anyway and the cast does nothing. I still need to check its declared type. If it turns out to be an int, the product is an integer-valued number added to a float speed, and that gives the same value. Either way I can drop the cast without changing the result. The same pattern with 0.2f is being simplified in the panel control.

I am deliberately not touching the DecellerationRate spelling or the stop conditions, because this is a naming pass only. A test should show that behaviour is unchanged. A move or up event with no prior down does nothing, a down followed by an up still runs the selection path, a flick slows toward zero at the same rate, and the scrollbar line still spans from top to top + height.